The player's chip stack count is worked out in two places in the Blackjack view code: the participant display update and UpdateChipDisplays. Each spells out the same rule: zero when eliminated, otherwise current chips plus the stake still on the table, with the split and doubled-split multiplier. Any future tweak to that rule has to be made twice and could drift. I want a single definition of the displayed count that both places use, with the visible numbers unchanged.

Right now both the participant-display block and UpdateChipDisplays compute displayChips inline. An eliminated player gets 0. Otherwise the value is Chips plus CurrentRoundBet times a multiplier. The multiplier is 2 plus the number of true entries in SplitHandDoubled when HasSplit is set, and 1 otherwise. The two expressions are currently identical, and each carries its own explanatory comment. That means the rule has no single owner, and the split/double arithmetic is the part most likely to be edited in one spot and forgotten in the other.

I'll move the expression into one private expression-bodied property on the class, keeping the long comment there. Both call sites then become a single SetCount call. A helper method would also work, but the value depends only on _game.Player state and takes no inputs, so a read-only property fits naturally. Both sites already guard on _playerChipStack being non-null, and I'll keep those guards as they are. The property is re-evaluated on every read, so it never caches a stale value between the two updates. The precedence has to stay exactly as it is, with the multiplication applying only to CurrentRoundBet and the ternary for elimination on the outside. A test should pin down the displayed counts for four cases: no split, split with no doubles, split with one doubled hand, and an eliminated player. All four should match the old values.